When NFC is unavailable and the page shows its "NFC unavailable" alert, the alert can appear twice or the handler can fire repeatedly. The display-alert subscription may already exist from OnAppearing. Only one subscription should be active, so the user sees a single alert.

In this else branch the page subscribes OnMessagingCenterPageDisplayAlert to the MCNotifierPageDisplayAlert message keyed by MCNotifierInfoPageDisplayAlert.NotifierID. It then asks the App to send the NFC-unavailable alert. The existing comment already says the subscription may be in place from OnAppearing. If it is, subscribing again probably registers the handler a second time, so one notify call could produce two alerts.

The simplest fix is to unsubscribe with the same sender, argument type and key right before subscribing. That way there is exactly one subscription whatever state the page is in, and the code stays correct even if OnAppearing changes. Checking for an existing subscription instead isn't something MessagingCenter makes easy. Unsubscribing when nothing is subscribed should be harmless. I'll update the comment to match. A test should open the page with NFC unavailable after OnAppearing has run and confirm the alert shows only once.